The item tips window that opens from the enhance hub's info button shows the right block for the item's class, but it never fills that block with the item itself. A weapon's power, for example, is not shown. The hall-bag test only checks that the tips' show button opens the new-item popup, not what the popup shows. Both windows should show the chosen item, and the test should pin that down, so that tips and popups cannot quietly show empty or stale data.

Today the tips window's OpenWindow switches EquipCtrl, ArmorCtrl or PropCtrl on or off by the item's class and nothing more. EquipAttrNoModel is a bare MonoBehaviour with no way to take an item, so its labels keep whatever the prefab had. EquipAttrWithModel already knows how to fill a panel from an EquipItem in SetData, but it also loads the weapon's model whenever the type id changes. The tips block has no model point, so calling it as it stands is wrong.

I make EquipAttrNoModel derive from EquipAttrWithModel and put the model load behind a virtual LoadsModel. The base returns true and the no-model class returns false. That reuses the filling logic instead of copying it. OpenWindow then calls SetData on EquipCtrl for a weapon and on ArmorCtrl for an armour. A material keeps only its PropCtrl toggle. The test scene's new-item window needs its detail layout built: icon, grade, name, and a star for each of ClientConstData.Max_Equip_Star. Otherwise newItemDetail is empty and the popup has nothing to write into.

The test should take the rifle from GameContext by RifleUlid. After OnClickInfo it should assert that the tips' EquipCtrl.PowerLabel reads the rifle's GetCombatPower(). After OnShowWindow it should assert that newItemDetail[0].Name shows ItemBase.Name(). The stronger name check takes the place of the old "NewWeapon is open" check. The later jump to the shop stays as it is. I still need to check that the other fields SetData touches exist on the tips prefab.